The console gives no way to find out where a device's Empirum client writes its log. Support staff need that path to look into a device. They want an endpoint that returns it from the client's LogPath variable and fails clearly when the device has no Empirum client or the variable is missing.

The self-host tests call the console's endpoints against the Empirum stand-in, but today nothing resolves a device's log location. The log path lives in Empirum as the LogPath variable on the client's computer object. So the service has to do three things: look the device up by its object ID, take its EmpirumClientId, and read that variable through the Empirum endpoint service. I am not rebuilding the path from server or domain names. If the device does not exist, or has no Empirum client (as with an MDM device), I throw a PandoraException, which the API probably turns into an error response.

The test pins down three cases against the stand-in. Device ...001 returns \\EMPIRUM01\EmpirumLogs$\CORP\PC-BERLIN-01. The MDM device ...004 fails. Device ...005 has a client but no variable, and it fails too. Both failures show up as a WebException. The stand-in is killed in a finally block so a failed assert does not leave it running. The controller route GetLogPath under UEMEmpirumDevices, the service registration, and the stand-in data for client 105 still need wiring or checking.